The Depot hub notification handlers, such as MontantTotalAssuranceFieldChangedNotificationHandler, refer to their post-notification operations dependency through a bare `Common.` prefix. That reference is fragile and can bind to the wrong `Common` namespace or fail to compile. It should always mean the notifications' own `IPostNotificationOperations` interface.

Today the handler sits in `FendeVan.Clients.Quanedor.Web.Notifications.Depot.HubNotifications` and types both its field and its constructor parameter as `Common.IPostNotificationOperations`. C# resolves that leading `Common` by searching outward through the enclosing namespaces and takes the first `Common` it finds. It currently lands on `Notifications.Common`, but only by luck of lookup order. The project also pulls in an unrelated top-level `Common` through `Common.Logging`. If any nearer namespace named `Common` exists or appears, the name probably breaks or points somewhere else. Sibling handlers in Depot and Coverages use the same pattern, so the fix belongs in all of them.

I'd rather write `Notifications.Common.IPostNotificationOperations` than add a `using` or spell out the full namespace. It is short, it matches the `Assembleurs.` style already in these files, and it anchors the name to the right parent namespace. The type itself stays the same, so dependency injection bindings and runtime behaviour should not change. A clean build is the real check. It is also worth confirming that the handlers still resolve from the container.